The public method in AdManager that loads the interstitial ad has a garbled, misleading name, with the word "Ad" doubled and the wrong capitalization. It should have a clear, conventionally cased name so callers read correctly and it matches the banner and reward request methods.

AdManager loads its interstitial ad through a public method called RequestinterstitialAdAd. It is called from three places in the file: once during setup alongside RequestBannerAd and RequestRewardviewAd, once in the else branch when the ad isn't loaded (just before logging "err_ad_not_loaded"), and once after VideoAdReward in the fallback path. The lowercase "i" and the repeated "Ad" make the name look like a typo and hard to search for. I'll rename it to RequestInterstitialAd and update all three callers, leaving the body and the call order unchanged, so VideoAdReward still runs before the reload.

Because the method is public, other scripts, or UnityEvent and button bindings set up in the Inspector, might call it by its old name. I still need to check that across the project. A broken string-based binding would fail silently at runtime rather than at compile time. No behavior changes, so the main check is that the project compiles and interstitials still load at startup and reload on the not-loaded and fallback paths.